The shared helper library has been reorganised. Translation, null checks, reflection lookups, scaling, enum descriptions and the unit-placement setting now live under different classes and names. The grid code that builds columns, spin editors and select lists from the data-definition attributes still calls the old helpers, so it no longer builds. Please move this code onto the reorganised helpers without changing what users see. Captions, tooltips, null texts, unit placement in the label or the mask, scaled limits and decimals, and enum-filled selects must all come out exactly as they do today.

This code walks the field attributes of a type and builds one grid column per visible definition. Dotted names are expanded on the top-level call only, when the slot index is null. Each definition kind has its own branch (plain data, number, select, check). Every branch uses helpers from the old layout. MyUti.Translate localises captions, tooltips and empty strings. MyUti.IsNull tests the index, decimals, min and max. ReflectUti.Member, MemberType and MemberName resolve members. MyUti.Scale and MyUti.ScaledDecimals drive the spin editor. TypeUti.GetDescription labels enum items, and UnitTarget decides where a unit goes. Those entry points have moved, so the file has to follow the new API.

Most of the work is mechanical renaming with the same argument order. Translate becomes CultureUti.Delocalize, still with (false, true, string.Empty). IsNull moves to Defs.IsNull. Member, MemberType and MemberName become ReflectUti.FindField, FieldType and Name, with the same binding flags and extra arguments. ScaledDecimals becomes MathUti.ScaleDecimals and GetDescription becomes ReflectUti.EnumToText. I'll keep each call's arguments exactly as they are. I won't add local adapter shims that wrap the new helpers under the old names. That would only hide the reorganisation in this one file and would leave two vocabularies in the codebase.

The unit-placement enum needs more care than a rename. The new enum is ShowUnitTarget. Label keeps its name, but the old Mask value corresponds to Field. The caption check in CreateColumn must compare against ShowUnitTarget.Label. The spin-editor check must compare against ShowUnitTarget.Field. If I swap these, the unit shows up in the mask instead of the caption, or the reverse. The scale source also changes shape. The number attribute now exposes unitType where it had ScaleKey, and MathUti.ScaleValue takes unitType plus vScale. The rule stays the same: use the lookup when the attribute names one, otherwise fall back to numCda.scale. Min and max are still multiplied by that factor, and Increment and the mask still follow the computed decimals. MyUti.UnitMask keeps its current name here, so I still need to check that it exists in the new layout and accepts the attribute as before.

The default select populator is now reached as AutoFieldsControl.defaultPopulateSelectHandler. The precedence must not change: a subscribed populateSelect handler wins, and the shared default is used only when none is subscribed. Whether that static member is always assigned needs a look elsewhere. The existing null check on the chosen handler covers the case where it isn't. The enum fallback still fills items only when the handler left the list empty. The empty-string item is still inserted at index 0 with a DBNull value.

Other callers of the old helpers in the project probably need the same treatment. The attribute classes also have to actually expose unitType and the new enum, so I'll confirm those before building. Some comments mention the old names. The one about a ScaleKey taking its factor from vScale should be reworded so it matches the new member.

Tests should check a few things. A number field with a unit and label placement gets the unit appended to the caption. With field placement, the unit goes into the mask and not the caption. A scaled field with two decimals gets Increment 0.01 and mask "#,##0.00", and its limits are multiplied by the scale. A field with zero decimals is integer-only with mask "#,##0". An enum member with no handler is filled with its descriptions, and an empty string adds a leading DBNull item. Expanded groups still get the 1-based slot suffix on their captions.